In offline play the end of a round gets scored twice: the round is already tallied elsewhere, and the empty-hand check here fires again. The final result is also decided from myWin/opponentWin, which may not reflect the cards each player actually holds. Each round should be scored once, from the real hand sizes.

Right now, after a move, DistributeSpaces checks whether PlayerMe or Player2 has no children left and treats that as game over. Offline, winConditions has already scored the round inside SingleMovePoses, so this check scores it a second time. I gate the check on !PhotonNetwork.offlineMode rather than removing it, because online play probably still relies on this path to end the round. Separately, displayScore compares myWin against opponentWin to increment player1Counter and the others, but those fields may have been set earlier in the round or never set at all. Since displayScore only runs once the round is over, I set both from the current childCount of PlayerMe and Player2 at its start.

DistributePoses has the same displayScore logic and needs the same refresh. A test should confirm that an offline round ending with an empty hand raises the counters exactly once. It should also confirm that the winner follows the final hand sizes, including a tie. An online round should still trigger game over through the empty-hand check.